The tutorial's handler for the "aircraft on target" input event is misspelled as OnAircraftOntarget, so it does not match the event name. This is one of several small naming and tidiness slips across the game code. The handler's name should match its event so the code reads consistently and searches find it.

In this tutorial class the handler is declared as OnAircraftOntarget, with a lowercase "t". It is subscribed to Core.GameInput.OnAircraftOnTarget during setup and unsubscribed when the tutorial completes. Behaviour is correct: the handler resumes the aircraft's autopilot and drops the untouched subscription. The mismatch is only cosmetic, but it makes the pairing of event and handler easy to misread. A search for "OnAircraftOnTarget" also misses the method. The fix is to rename the private method to OnAircraftOnTarget and update both the += and -= sites so they still point at the same method.

Because the method is private, the rename stays inside this class. I still need to check for any reflection-based or string-based references to it. This is part of a broader cleanup of small naming slips, such as the soft-currency config interval name. There is no behavioural change, so a test needs only to confirm that the class compiles. It should also confirm that an on-target event still resumes the autopilot, and that completing the tutorial still detaches all three handlers.